The IXNOREX customs declaration batch pick can't narrow its candidate pick rows to the location that comes next after the current one in a given direction. The other batch-pick searches already do this. Without it, the walk here doesn't follow the same location order as elsewhere. It should pick the next location the same way they do.

The other batch-pick searches get the next location from ILocationService.CalcNextLoc. They pass it the distinct locations of the candidates, the current location and a LocDirection. This class has no equivalent step, so I'm adding a private helper, ProcessNextLoc, next to the existing location checks such as the storage-zone one. It takes the grouped InvTransferBatchPickDetailGroupDTO rows, the direction value as a string, and the current loc. It keeps only the rows whose LOC equals the computed next location. I'm reusing CalcNextLoc instead of writing my own ordering here, so this path walks locations exactly as the others do.

Edge cases: a null or empty list comes back unchanged. Enum.Parse throws if nextVal is neither a LocDirection name nor a number, so I probably need to check what values callers will pass. If CalcNextLoc finds no next location, the result is an empty list. A test should give several locations and a direction, and check that only the rows at the computed next location remain.